The grid's "export to Excel" does nothing. ExportExcel has an empty body, so no file is offered or written. Users need to save the current grid contents to an .xls file that they pick. The first row should carry the column headers, and only real rows should be written. They should get a confirmation when the save works, because the restore screens read these files back.

ExportExcel(title, dataGridView) is an empty method today, so every caller silently gets nothing. The file also carries using directives for MySql.Data, MySql.Data.MySqlClient and several NPOI namespaces that this file probably no longer needs. I'll drop them and keep the Excel writing in a separate static writer that takes a DataTable and a file name, returns false on failure and logs the error. I'll write to an in-memory DataTable rather than putting NPOI calls on the grid here, so that this method only deals with the dialog and the grid.

The plan is to show a SaveFileDialog filtered to *.xls, with the title as the default name. Then I'll build a DataTable with one column per grid column, named by col.Name, with HeaderText as its Caption, because the writer puts captions in the header row. I'll copy each row's cell values by index and skip the uncommitted IsNewRow row so that no blank trailing line appears. The writer calls value.ToString() on every non-DateTime value, and a null cell value becomes DBNull in the DataTable, so it is written as an empty cell rather than making the export return false. On success I show "저장 완료!". On failure the writer has already logged, so I show nothing more. A test should cover that cancelling writes no file, that there is no new-row line, and that the headers match HeaderText.